The Studio debugger tests sign in to the test server by building the login service, the server contact and the ADMIN session by hand. The package tests repeat the same steps, and a new Machine Step dialog test needs them as well. The sign-in the Studio's login form performs should come from one place on the server fixture, so the tests cannot drift apart.

Today StartDebugging creates a LoginService with a DesignerClientProvider named "debugger-tests". It then connects by stripping "http://" from server.Address and starts an ADMIN/admin session with no external credentials. That gives it the AdminSession whose WorkflowAdminSession feeds the DebugContextCreator. The package tests copy these three lines with only the client name changed. The new Machine Step dialog test would be a third copy. I am moving the code into the server fixture as a method that takes only the client name. That keeps the 60-second timeout, the "tests" argument and the ADMIN credentials in one spot. It also lets the fixture use its own Address, so callers no longer reach into it.

Here the call collapses to awaiting StudioSignIn("debugger-tests"). The Authentication using becomes unused, so it goes. Everything after the sign-in stays as it is, including the entry point lookup and UserWorkflowExecution.Create. No new test is needed for this file. The existing debugger tests should still pass with the same admin session.